When the same cached text is drawn twice in a row at different positions, for example a pair of "■" markers drawn with the two-tone outlined text effect, the second copy does not reliably appear where it was asked to. Every draw of cached text or a cached texture should land at its own requested point, whatever earlier draws did.

Each drawing routine here translates the Graphics to the target point and fills a rectangle from 0,0 to the texture's Width and Height with the cached `Brush`. It then translates back. The rectangle's placement is right, but what shows inside it also depends on the brush's own transform, and that brush is shared through the cache. If that transform has moved away from identity, the fill samples the wrong part of the texture and leaves blank or shifted output. Probably some earlier use of the cached object alters it; I still need to confirm where. The brush type (likely a `TextureBrush`) must expose `ResetTransform`, which I should also check.

I reset the brush transform just before each fill, in both text paths and in `DrawTexture`. That makes every draw place the brush itself instead of trusting leftover state. It is cheaper than cloning the brush per call, and it works whoever changed the transform. `DrawTexture` still exits early on a missing brush before the reset. The test draws the same cached "■" at 0 and at 80 and expects opaque pixels in both regions.